Letter builds its white color by hand with a new Color of three 1.0 components in two places, when it is set up and when the collision highlight runs out. I'd like both to use Unity's named white constant. It reads more clearly, it matches how white is meant, and the tint stays the same.

Right now the Letter setup path writes _alpha straight to the field and then assigns Color = new Color(1.0f, 1.0f, 1.0f). The collision reset does the same once collisionShowTime goes below zero, and it also clears collided. The three-argument Color constructor sets alpha to 1, so this is just opaque white spelled out by hand. Color.white is (1,1,1,1), the same value. The visible behavior doesn't change, including RefreshColor going through the Color setter. The literal only hides what is meant, and in the collision branch it makes the "reset to normal" step harder to read.

I'll swap both literals for Color.white. I won't add a field for the default letter color, because nothing else needs it yet. Tidying Ship's ControlSpeed default happens next to this and doesn't affect Letter. A test should check that a freshly built letter and a letter whose collision time has run out both end up with Color equal to white and alpha 1.